After a rewarded video is watched, the car shop countdown to the next video reads one minute too high once a minute has passed. For example, 1m20s after watching it shows 4 minutes left instead of 3. Players are told to wait longer than they really must, so the countdown should show what is actually left of the five-minute wait.

When the video is on cooldown, CarShop disables `watchVideo` and calls `SetTimeValue` with minutes computed as `timeSpan.Minutes <= 0 ? 4 : 5 - timeSpan.Minutes` and seconds as `60 - timeSpan.Seconds`. Within the first minute this is right: 20 seconds elapsed gives 4 and 40. After that the `5 - Minutes` branch doesn't borrow the minute the seconds already account for, so 1m20s gives 4 and 40 instead of 3 and 40. The comment claiming the minutes never drop below 4 is also wrong, since `5 - Minutes` falls below 4 from two minutes on. I'll fix the comment along with the formula.

The fix is to use `4 - timeSpan.Minutes` for the minutes, which is consistent with the first-minute branch. I'll keep the `<= 0` guard, which probably protects against a negative span if the stored time is ahead of the clock. A test should set `lastimewatch` 80 seconds in the past, open the shop on item 7, and check that the button is not interactable and that the counter text starts with "3 : ".